Progress-unlock checks throughout the code pass raw numbers such as 1024, 2048, 262144 or 8388608 to GetProgOpenNo. Nobody can tell which feature each number gates, and a typo would fail silently. Every unlock check should name the feature it gates, such as the arena, so readers and maintainers can follow it. Behaviour must not change.

In the arena data helpers, the getter that returns ArenaInfo.arenaInfo, IsSetArenaDeck and getArenaMaxResultPoint each return early (null, false or 0) unless GetProgOpenNo(1024) is true. The same literal 1024 gates the arena in the stronghold land facility code, the global menu and the battle screen. Other bit values gate voice, the big-boss or chance battle, the card list menu and title screen items. The problem is readability and drift, not wrong behaviour. The fix is to use named values on nsCommon.Common, such as PROG_OPEN_ARENA, everywhere instead of repeating each literal. I prefer that over a local constant in each file, because the unlock flags are shared across many modules.

Every named value must equal the literal it replaces, so that all gates behave exactly as before. The comments that mention "flag 1024" probably need a look so they stay accurate. A useful test would assert each named value against its old number. Calls with the flag closed should still return the same null, false or 0 results.